The tests that drive the main windows check that the session starts and that each menu item opens the right form. They do not check that the main window actually sits on the screen, or that an opened form can really be seen. A form could open off-screen or behind a collapsed area and still pass. The tests should catch that, because users cannot work in windows they cannot reach.

Today the conductor reports SESION, ITEM, ABIERTO and the other events, and the tests only assert on those. ABIERTO proves that a form of the expected type was created. It says nothing about where the form or the principal window ended up. So I want two new facts in the output. After the session line, the conductor reports whether the principal window's bounds fit inside its screen, with the screen inflated by 16 pixels so that a window frame slightly past the edge still counts. When a form opens, it reports whether the form is Visible and whether the MdiClient takes more than half the client width and height and intersects the form's bounds. I use intersection, not containment, because a child larger than the area can scroll within it.

The output header comment has to list PANTALLA and VISIBLE. In the tests, both the frmVentanaPrincipal2 loop over every button and the frmVentanaPrincipal frmMarca case should assert PANTALLA … True and VISIBLE … True. The existing message and FIN checks stay as they are.